When the WS API key fetch or save fails with a WebException that carries no HTTP response, the configuration tool crashes or throws from its error handler. This happens when the server can't be reached, the connection is refused, or a timeout occurs. The handler assumes there is always an HttpWebResponse to read a status code from. Instead, these failures should fall through to the normal error path and show the usual error dialog, without an unhandled exception. The existing single stale-key retry on BadRequest should keep working as it does now.

Right now the WebException handlers in the GetWSAPIKey and set-key paths cast e.Response to HttpWebResponse and read StatusCode without checking it. They do this first to decide whether a BadRequest while not logged in means a stale encrypt key, and that check pushes the no-retry marker, the operation and the refresh. They do it again when formatting WSAPIKeySetErrorDialogText for the MessageBox. A WebException from a connection or name-resolution failure has a null Response, so that cast-and-dereference throws a NullReferenceException inside the catch. Because the dialog is raised through Dispatcher.BeginInvoke, the set-key failure probably surfaces on the UI thread.

For the retry conditions, I'll put an e.Response != null test ahead of the cast. The && short-circuit then turns a missing response into "not a BadRequest", and control goes to the generic error handling without taking the retry branch. That is the behavior I want, since a stale key can't explain a network failure. For the dialog arguments I'll use (e.Response as HttpWebResponse)?.StatusCode. string.Format renders a null argument as empty text, so the message still shows, just without a code. The as-cast also covers a non-HTTP WebResponse. I'm not adding a null check around the whole dialog, because the user still needs to learn that the save failed.

Other catch blocks in this class that read e.Response the same way still need a look, and so do the related changes elsewhere. Tests should cover three cases. A WebException with a null Response, on both fetch and save, should show the error dialog and not throw. A BadRequest while logged out should still retry exactly once before reaching the marker. A BadRequest while logged in should go straight to the dialog.